The purchase list screen in Query filters its three views (进货列表, 总进货列表, 采购退货列表) by the text of 入库方式. It also looks up the document before printing in a way that probably does not match the key held in the grid's 入库票ID_采购单 column. The lists need to filter on the data source's own row markers and quantities. Printing must find the selected document instead of wrongly reporting 未找到该单据.

Right now the filter builder appends a condition on the 入库方式 text for _flowType 0, 1 and 2. Case 0 takes '采购入库' only, case 1 takes '采购入库' and '采购退出', and case 2 takes '采购退出'. The data this form reads probably marks its rows with an Ind column and a signed Num, not with those method strings. I'll switch the conditions so case 0 is Ind=0, case 1 is Ind=1, and returns (case 2) are Ind=1 rows with Num<0. That keeps the stated rule that returns are a subset of the "全部" list, so I'll update the comment to say this in the new terms. The captions and the default branch stay as they are. A test should pin the exact condition string and the caption for each of 0, 1, 2 and the default.

For printing, the id is read from 入库票ID_采购单 and passed to Query_oByID. That column probably holds the rKey value, so I'll query by the condition "rKey=" plus that value instead. The null check and its 未找到该单据 message stay. An empty or null cell would build a malformed condition, and that still needs a look. Tests should cover an existing document and a missing one.